The managed resource-string helper's lookup methods carry a trailing "W", as if they were the wide-character variant of a Win32 API. In managed code the suffix means nothing and confuses readers. Callers should be able to fetch a localized string by LCID and resource id through a plainly named `LoadString`, both as the instance method and as the static overload, with behaviour unchanged.

`ResourceStringLoader` in ManagedUtilities is built with an LCID and a resource file. Its instance `LoadStringW(resId)` looks the id up through a `ResourceManager` for the matching culture. A static `LoadStringW(lcid, resFile, resId)` does the same without an instance. The suffix probably copies the Win32 ANSI/Unicode naming, but .NET strings are always Unicode, so the "W" tells a caller nothing and hints at a non-wide variant that does not exist. I am renaming both to `LoadString` and keeping their bodies and signatures as they are. I am not adding forwarding aliases, because the callers are all ours and two names for one thing is the confusion I want gone.

Every caller has to move with the rename or the build breaks. In the SoftwareUpdate `LoadStrings(int lcid)` that means all eleven `k*` fields, from `kDownloadPluralText` through `kDownloadColumn`, each keeping its own resource key. The existing test for both overloads moves to the new names too. It checks that LCID 1033 gives "Applications" for `kAppGroup` and that LCID 2057 gives "Queued" for `kQueuedDownload`. Those assertions should stay word for word, to pin down that lookup is unchanged. I still need to search the solution for any other `LoadStringW` call sites on this type.